This file has a few small readability problems that hold up review. An unknown-serial insert stores the result of ExecuteSql in a local variable called flag that nothing reads. A comment in the row-mapping code points to "line 245", and that reference goes stale as soon as the file changes. In the alert-to-alarm path, the channel that GenMac returns is held in a variable named temp, which says nothing about what it is. Tidy these up. Runtime behaviour must stay exactly as it is.

In the unknown-serial path, the method runs an "if not exists … INSERT" statement against dbo.Machines_sn through DbHelperSQL.ExecuteSql and keeps the returned count in flag. Nothing reads flag, and the surrounding try/catch swallows exceptions anyway, so the assignment only adds noise and would probably draw an unused-variable warning. I am dropping the assignment and keeping the call. ExecuteSql still runs with the same SQL and the same @sn parameter (sn ?? ""), and the exception handling stays as it is.

In the mapping loop there is a comment saying model.inout is overwritten in every mode, and it cites "line 245" for the earlier assignment. A hard-coded line number drifts with every edit above it. "Set above" conveys the same thing and stays true. The note that mode "2" supplies 0 for inout is still accurate, so I am leaving it alone.

In the alert handler, GenMac(macZJ, SourceID, SourceName, "") returns the Model.LTPCache channel, which can be null. The result is null-checked and then its ID goes into modelAIAlarm.MachineID. Calling it channel matches the comment just above it about a channel created from an alert. I am renaming it only inside this method. The null check and the ID assignment are unchanged, and every other use in the method still needs a look so that none is missed. Because none of this changes behaviour, a test would only need to confirm that the alarm's MachineID still equals the ID of the channel GenMac returns, and that an unknown serial is still inserted only once.